The camera permission getters for administrators, users and hosts compare the control flag against a local variable that only ever holds true. That makes the mapping to 0, 1 or 2 harder to read than it should be. The same habit of comparing booleans to a true constant appears across the document classes. I want these checks written as plain boolean tests, with the returned values left exactly as they are, so the code reads clearly and stays consistent.

Each of the three getters, the administrator, user and host camera permission versions, declares bDispT and bCtrlT, both set to true. It fills bDisp and bCtrl from the matching GetValUsr…CamDisp and GetValUsr…CamCtrl calls. It then returns 0 when bDisp == bDispT and bCtrl == bCtrlT. Because bCtrlT never changes, comparing against it is the same as testing bCtrl directly. The plan is to drop bCtrlT and test bCtrl on its own. I'm leaving bDispT for now, since it is probably used by the later branches that pick 1 or 2, and those branches need a look before anything else goes. The same cleanup is wanted in the sibling classes. There, SetValue, SplitVer and RemoveCharExceptForNumeric compare against a `tr` constant, the ChkVal… option checks compare against a local TRUE, and the Nv3 spot-event setter compares against a local b.

Nothing should change in behaviour. A bool compared with true is logically the same value, so every branch gives the same result. The only thing to confirm is that each removed local has no other reader in its method. A test should pin down the full mapping for all four disp/ctrl combinations in all three getters. Both true should give 0, display allowed without control should give 1, and display refused should give 2 whatever bCtrl holds. The ChkVal… methods should still pass 1 or 0 to CheckOption.